The integration test classes each carry their own private helpers for creating fixture users. UserTests can make a clinician and log in by email. PatientTests can register a patient. A new suite for appointments needs both patients and clinicians, so as things stand it would have to copy those helpers a third time. Anything shared should be available from the shared API test fixture, so every test class creates clinicians, patients and tokens the same way. The tests themselves should keep their current behaviour.

UserTests now has two private methods. NewClinician posts a role 3 user to User/Save with an encrypted email and mobile, a fixed DOB and gender, and an optional single portfolio. It asserts the "User saved successfully." message and then reads the new UserId back from the database by matching the encrypted email. TokenOf logs in with the encrypted email and returns the raw Token string. PatientTests has its own NewPatientEntity and NewPatient, which post to Patient/PatientSave and read the UserId from the response. None of these can be reached from other test classes.

I am about to write appointment tests that need a patient to book and clinicians to assign as resources. Without a shared place, I would paste these helpers a third time, and the three copies would drift. The natural home is the ApiFactory fixture that every class in the "api" collection already takes through its constructor. It already exposes Post, Login, Db, AdminToken and the mail and WhatsApp inspectors. The helpers only use those members, so they move over as public instance methods with almost no edits. The only changes are that api.Post becomes Post, api.Login becomes Login and api.Db() becomes Db(). The fixture file also needs a using for DORNEVIO.Helpers so CommonLogic.Encrypt resolves there.

I considered a base class for the test classes, or a static helper class that takes the factory as a parameter. The primary-constructor style of these classes makes a base class awkward. A static helper would just add another name to thread through every call. Putting the helpers on the factory keeps call sites at api.NewClinician, api.NewPatient and api.TokenOf, which reads like the existing api.AdminToken. NewPatientEntity stays static because it builds a payload and needs no state. It is public so tests that want to tweak the payload before posting can still reach it.

In this file the work is mechanical. I delete the two private helpers and prefix every call with api. The calls to update are in U1, U3, U4, U5, U7, U8 and the duplicate-email test. TokenOf is used in U1 and U8. Signatures stay the same, including the optional portfolioId defaulting to 0 and meaning "no portfolios". No call needs new arguments. The CommonLogic reference is still used directly in the duplicate-email test, so this file's own using probably stays as it is.

There are a few things to keep an eye on. TokenOf returns the token without the "Bearer " prefix, unlike AdminToken. U8 passes the result straight to Post, so I keep that behaviour exactly rather than "fixing" it, and should check that Post accepts the bare form as it does today. The Assert calls inside the moved helpers need xUnit's Assert available in the fixture file. That is probably already covered by global usings in the test project, but it is worth confirming. NewClinician still looks the user up with Single on the encrypted email, so each test must keep using unique addresses across the whole collection. Now that appointment tests share the same helpers and database, this matters more.

A separate test for the move adds little. The existing U1–U8 and duplicate tests, and P1 onward in PatientTests, already exercise every helper path and should pass unchanged. They check the saved message, the created id, the mail and WhatsApp side effects, and that TokenOf returns a non-null token for Test@123. The new appointment suite then shows the helpers work from a third class.